The phone interface query for user sign-in records fails because the outer SELECT asks for a column named deleter_flag, which the wrapped inner query does not return; it returns delete_flag. Sign-in records should load again, with the delete flag included.

The method builds strOut by wrapping an inner query string, sql, in a derived table aliased b. It then selects a fixed list of bracketed columns from it, aliasing several of them, such as UserCode, UserName, UserJobs and user_company. One of those columns is [deleter_flag]. That looks like a typo for [delete_flag], and SQL Server will reject the whole statement with an invalid column name error. Because the outer select only passes that column through by name, the fix is to spell it delete_flag so it matches whatever the inner query exposes.

Another option is to add an alias, `[delete_flag] as deleter_flag`, which would keep the old output name. But nothing suggests any consumer depends on the misspelled name, and the other pass-through columns keep their source names, so I'll use the plain name. I still need to check that the inner query really projects delete_flag, and whether any code that maps results reads deleter_flag by name. A test should run this query against real data, confirm it executes, and check that the result includes a delete_flag column.